The catalog client refuses a correctly signed trust file, because it expects a different document type from the one the root key signs key lists with. It also still uses the old atomic-write call, and it logs a failed news write as an error although it recovers from the cache. Callers also need a way to ask whether a page URL is one the catalog policy allows.

At the moment the trust-file load calls `_initial.TryOpen(e, DocType.Trust, ...)`. The key lists the root signs are sealed as `DocType.Keys`, as the rotation tests do with `Seal(_root, DocType.Keys, ...)`. A persisted trust file written that way never opens here, so the client falls into `FailClosed("trust.json is not signed by a root key")` even when it is fine. Aligning the expected type with `DocType.Keys` fixes this. I keep the rule from the comment: only an initial root key can open the file, never a key carried inside it. A test should write a root-signed keys document to the trust path and check that `TrustProblem` stays null. It should also check that a release-signed file, or one sealed under another type, still sets it.

The persistence calls move from `IO.AtomicFile.Write` to `AtomicFile.WriteAllBytes`, the same helper the background-run code now uses. Any remaining callers of the old name probably need a look. When the news write throws `IOException`, the code already returns `Cached()`, which re-verifies the pair on its own. That is a degraded path rather than a failure, so `_log.Warn` fits better than `Error`. Finally, I add a static helper that takes a URL and a `CatalogPolicy` and defers to `CatalogPolicy.IsAllowedHttps(url, policy.PageHosts)`. The UI can then ask the same question the document rules ask, without re-deriving the host list.